The Metro tab header and several other Metro controls no longer build against the current Win32 interop layer in System.Native. Its enum members have lost their repeated prefixes and a few were renamed. Some calls now return through out parameters. The System.Native.Controls namespace is gone, and the tab-control message numbers are no longer public. The controls need to compile against this layer again, with the same behaviour as before: window size tracking, tab hit testing, region combining, scroll bars and DIB creation should all work as they do now.

The tab header's code still uses the interop names from before the reshaping. The WM_SIZE handler switches on WINDOW_SIZE.SIZE_RESTORED, SIZE_MINIMIZED and SIZE_MAXIMIZED to set the FormWindowState. The hit test writes TCHT.TCHT_NOWHERE, TCHT_ONITEMICON and TCHT_ONITEMLABEL straight into hitTestInfo.flags. The file also imports System.Native.Controls, and that namespace no longer exists. Every one of these is now a compile error. The same problem is spread across the sibling controls: RGN.RGN_XOR, SB.Both, OBJID.HORZ, DIB_COLORS.RGB_COLORS, and TryCombineRgn and CreateDIBSection still taking ref.

The fix is mostly renaming to the new member names: RESTORED, MINIMIZED, MAXIMIZED, NOWHERE, ONITEMICON, ONITEMLABEL, XOR, BOTH, HSCROLL and RGB. The ref arguments become out. I could add compatibility aliases in the interop layer instead, but that would keep two names for every value and undo the point of the cleanup. The layer is the shared dependency, so the controls should follow it.

TCHT is now an enum while hitTestInfo.flags is a plain uint. Every assignment in the hit test therefore needs an explicit (uint) cast. On the icon-or-label ternary, I'll put one cast around the whole conditional rather than one on each branch. The logic itself doesn't change. A point outside every tab still returns -1 with the nowhere flag. A hit on an item with an image is checked against the image rectangle, which is centred vertically in the label rectangle. Anything else counts as a label hit.

The tab message numbers are a different kind of problem. The Win32 layer keeps its own copies private, so the header can no longer reference them. I'll declare the ones it handles as private constants beside the TCM_GETITEMW, TCM_SETITEMW and TCM_INSERTITEMW it already has. I'll take the values from commctrl.h, for example TCM_SETIMAGELIST 0x1303, TCM_HITTEST 0x130D, TCM_ADJUSTRECT 0x1328 and TCM_SETEXTENDEDSTYLE 0x1334, with a short comment saying why they live here. A wrong number here would compile fine and then silently miss a message, so each value needs careful checking. The combo box and text box handlers probably need the same local treatment for window messages. Other stale imports, such as System.Native.Extensions and Controls.Behaviors, should be dropped wherever they no longer resolve.

Most of this is proved by the build itself. The places where a rename could change behaviour still deserve a test. A tab hit test should report the nowhere flag and -1 outside all tabs, the icon flag inside the image rectangle, and the label flag elsewhere on an item. Minimising, maximising and restoring the parent should drive the tracked window state the same way. The locally declared message constants are worth a quick check against the documented commctrl.h values.